The event editor view model still refers to the old CPR category name. The event category enumeration is being renamed across the data model, for example Drug to Medication and Intervention to Procedure. This file has to follow the new name for the CPR annotation category so that it compiles, and so that CPR events keep their textual display and sub-category listing.

Today the view model matches on EventCategory.CPR in two places. The first is the value-text switch, where TechnicalComment falls through into the CPR case and a category check tells the two apart. The second is EnumerateSubCategories, which lists CPR items from the EventCPRMeaning aliases rather than walking the template structure. The enumeration member is being renamed to CPRAnnotation as part of a wider renaming in the data model. The old name probably no longer resolves, so all three references have to move to the new member.

This is purely a rename. I keep the fall-through, the alias parsing through EnumParser.ParseByAlias, and the rule that meanings without an alias are skipped, all as they are now. I still need to search the rest of the project for remaining uses of EventCategory.CPR. A test should check that a CPRAnnotation event shows the same localized meaning text that EnumerateSubCategories gives its items. It should also check that a TechnicalComment event does not take the CPR branch.